When the city is rebuilt during play, a single press-and-release of the impulse key fires more than one impulse, because the old impulse generator keeps reacting to input. Also, when an impulse generator is destroyed, holding the key still charges a pending impulse. Each release should send exactly one impulse, and a generator that no longer exists should charge nothing.

InputToImpulseControl sets up two subscriptions in its injected Setup. One adds to impulseSourceModel.PendingImpulse on every frame the GenerateImpulse control is Pressed. The other emits an EmitImpulseCommand on release and clears the pending value. Neither subscription is ever disposed, so each control instance keeps them for the life of the input streams. Building another city probably creates a new generator with its own control, and the earlier one keeps listening. That would explain why a release fans out into several SendImpulseCommands, and why a destroyed generator still fills PendingImpulse. I will make the class derive from SubscriberBase and add both subscriptions to its Subscriptions, so they end with the control instead of living forever. Patching the input service to drop duplicate listeners would hide the symptom but leave the leak. How SubscriberBase disposes when its owner goes away still needs a look, and so does whether a destroyed entity completes and leaves the registry as expected.

The test starts play and waits for an impulse target. It counts executions of that target's SendImpulseCommand, then sends a BuildCityCommand for one more building at x = 100. Tapping Space for 10 frames must give exactly one send. It then destroys the ImpulseGeneratorEntity, steps a frame, and holds Space for 10 frames. PendingImpulse must stay null.